The Opus decoding code and the voice playback code hard-code 48000 in several places even though a sample-rate value exists for this purpose. Clip-length checks, buffer sizing and AudioClip creation should all follow that one value, so they cannot silently disagree if the rate ever changes.

In the decoder, the Decode path already passes Rate to the Opus create call, but it presizes its sample list with a literal 48000 * 3. The trim routine builds its max from Rate * maxSeconds, yet rejects short clips using 48000 * 0.4f. In another file, playback creates the AudioClip at a literal 48000, and its comment already says the value should match OpusDecode.Rate. Today every number agrees, so nothing is broken. The risk is that someone changes Rate and only some of these places follow, which would mistime playback or trim the minimum-length check wrongly. I'm replacing each literal with Rate, or with OpusDecode.Rate outside this class, rather than adding a second constant, because Rate is already the source the decoder uses.

The "19200 samples" and "120000 samples" comments are worked examples at 48 kHz. They stay valid while Rate is 48000.

On the messaging side, the refusal marker in SendClip and the check in the receive handler get the same treatment with a named NotAllowed value. The comment there still says -1, so NotAllowed should probably equal -1.

A test should pin down three things. A decoded clip shorter than 0.4 s at Rate returns null. A long clip is cut to Rate * maxSeconds. The created AudioClip's frequency equals OpusDecode.Rate.